The admin site cannot be compiled and run outside IIS. It needs to start on the Mono/nginx setup so the automated end-to-end tests can drive it. The shared initialization in ManagedIIS currently fails there because it depends on IIS-only request identity and namespaces.

Today the ManagedIIS initialization reads the caller from HttpContext.Current.Request.LogonUserIdentity. It then fills in ApplicationCultureInfo, MachineName and User, and writes the shared caches. Outside IIS that logon identity is probably not available, so startup breaks before the login page can render. I'll take the identity from WindowsIdentity.GetCurrent() instead. This works without IIS request plumbing. It does change what User means: it becomes the process or impersonated identity rather than the request's logon user. The comment about needing a live HttpContext should be re-read, since part of its reason goes away.

Compilation also needs three fixes. VirtualDirectory is probably ambiguous with another imported namespace, so I alias it to Microsoft.Web.Administration.VirtualDirectory. The unused System.Management.Automation.Runspaces import goes here and in the sibling modules. The System.Aeon references in the web parts need removing too. A test should start the site and confirm the login page renders, which exercises this initialization path.